The fish tests leave two behaviours unchecked. Nothing confirms that resetting a boss onto its attack path through the Lua bridge swaps in a new movement. Nothing confirms that a torpedo fish (belongType 15) blows up in place and is removed when the server reports it dead. Both need coverage so regressions show up.

The boss test already calls RestCirculatePath(boss) through env.DoString on FishMgr.Get(). It asserts that fishMovement is a different object and that cursor.Distance is reset to 0. The attack-path reset, RestBossAttackPath, is reachable from Lua the same way but has no test. I can reuse the same pattern: take the current fishMovement, call the attack-path method via DoString, and assert with NotSame. I am not asserting the cursor distance there, because I am not sure the attack path starts at zero.

For the torpedo fish, the bomb test ends after checking the HuoZhongDieFish effect. I'll create fish 15 with CreateSingleFish(139, 15, 1, 10) and feed a server death via GameScene.Dead with a DieFishInfo for index 15. Then I'll assert exactly one live VFX_yulei_boom effect and that GetFishById(15) returns null. That pins the explosion to the normal death path and shows the fish is removed rather than left in a dying state. The count of one probably also catches a double spawn.